The Ebx attribute declarations across the type files, such as SequentialAppearancePresetItem, cast every numeric argument to EbxClassMetaAttribute and EbxFieldMetaAttribute explicitly, with (ushort) and (byte). This makes them noisy and inconsistent. They should read as plain literals, while the metadata they describe stays exactly the same.

Right now the class meta attribute on SequentialAppearancePresetItem is written with (ushort)53, (byte)4, (ushort)20. Each field meta attribute casts its type code and its trailing ushort the same way, as in (ushort)65 and (ushort)53 on SequentialItems. The casts add nothing a reader needs. They also show up unevenly: some files cast null to (System.Type) and others do not. The values are small constants, and C# converts an int constant to ushort or byte implicitly when the value fits the parameter. So bare literals should bind to the same constructor overloads, probably with no change in the emitted metadata.

I'll drop the casts on every file in the appearance set together and leave the values, the 16u offsets and the string arguments untouched. One edge case is 16643, which still fits a ushort. I need to confirm that no constructor overload accepts int, because that would change which constructor gets picked. A useful test reads the attribute properties back through reflection and checks that they match before and after.